The normalization helpers in the main form are hard to read. NormalizeText and CurrentMealNorm take their state through ref parameters named a and b. Nothing in those names says that one carries the normalization cache and the other the meal-time state. The section header above the helpers also still carries a leftover "add in FrmMain" note that no longer means anything. I'd like the parameters to have names that say what they hold and the stale comment cleaned up, so whoever works on meal detection next can follow the code. Behaviour must not change.

Today NormalizeText(string s, ref NormScope a) returns an empty string for null or whitespace input. Otherwise it checks a.normCache for s, and on a miss it builds the value: trim, upper-case invariant, FormD, strip the NonSpacingMark characters, recompose with FormC. It then stores the result in a.normCache under the raw input. CurrentMealNorm(ref NormScope a, ref MealScope b) picks b.currentMealByTime, normalized through a. If that is empty it falls back to b.activeMealNorm, or to an empty string if that is empty too. It accepts the result only if it equals b.desayunoNorm, b.comidaNorm or b.cenaNorm, and otherwise returns b.desayunoNorm. The logic is fine. The problem is that a and b hide which struct is which, especially inside CurrentMealNorm where both appear together.

I'll rename a to scope in both methods and b to meals in CurrentMealNorm. Every member access and the nested ref argument get updated to match. I'll also reduce the section header to a plain "Helpers de normalización" line. I'm keeping the ref-struct signatures rather than folding the state into fields or changing the parameter types. Parameter names are not part of the call syntax for positional ref arguments, so callers keep compiling. The one exception would be a call using named arguments like a: or b:. I still need to search the project for those, and for reflection or nameof uses of these parameters, and update any I find.

No edge case changes. Whitespace-only input still bypasses the cache. Raw-input keys still mean " Cena" and "cena" are cached separately but give the same value. An unrecognized meal still falls back to breakfast. A test should pin all three: NormalizeText turns "desayunó" into "DESAYUNO", and whitespace input returns empty without adding a cache entry. CurrentMealNorm returns desayunoNorm when currentMealByTime normalizes to something outside the three valid values, and uses activeMealNorm when currentMealByTime is empty.